The SheetInfoEntity class is split across more than one file, but this file still declares it as a plain class and re-declares the private DataTable members (sheet, sheetPage, identifier, part, and the rest). The pieces need to compile together as one class, with each table declared only once.

This file declares SheetInfoEntity without the partial modifier. It also declares ten private auto-properties: sheet, sheetPage, identifier, part, markCategory, markArea, markUnit, mapMarkCategoryPart, mapSheetPageAdjustPoint and optionValue. The remaining members are meant to live alongside SheetInfoEntity.cs. Without partial the two declarations clash. If I only add the modifier, every table property is then defined twice and the compiler rejects the duplicates. So I mark the class partial, drop the property block here, and leave a short comment saying the tables are declared once in SheetInfoEntity.cs.

The other file must declare the class as partial too, in the same Definition namespace, with matching accessibility. It also has to carry exactly these ten properties with the same names and types, or the code here stops resolving. I still need to check that file to confirm it does. The XML doc comment stays on this declaration, so I should make sure the other part has no conflicting summary. The main proof is that the project builds. A simple test that constructs the entity and reads a table's rows confirms the members still resolve across both parts.